Every call to the ODMA client's documentOpen in the AutoCAD add-in passes the bare number 16 for its flags argument. That covers the sheet set template open, the sheet set database open, the drawing-compare result open and the document-ID open. Nobody reading these calls can tell what 16 means or check it against the ODMA flag definitions. The call sites should state their intent, a silent open, by name and in one consistent way, without changing how any document actually opens.

At each documentOpen call site we pass the literal 16 as the flags argument, along with the path buffer, a size of 255, an open mode and DOCUMENTTYPE_Default. That value is the ODMA silent flag, which asks the DMS not to show its own UI while opening. Nothing in the code says so. If someone changes or copies one call, it is easy to drop the flag or pick the wrong one. I want one named constant, ODM_SILENT, on odmaClient, holding that same value, and every call should use it. The sheet set code qualifies it as odmaClient.ODM_SILENT. The file already inside the odmaClient scope can write plain ODM_SILENT.

I could write a local const in each file or cast some enum value, but a single constant beside DocumentOpenMode and DocumentType keeps the ODMA vocabulary together, and the P/Invoke signature can stay as it is. The value has to stay exactly 16, so nothing changes at runtime. Every documentOpen call has to change together: both in this file, the two in the drawing-compare fallback (default mode, then read-only), and the one between PushCurrentDocument and PopCurrentDocument. I'll search for any other literal 16 passed this way. The best test is a simple assertion that ODM_SILENT equals 16, plus a check that opening a sheet set still brings up no DMS dialog.